Exporting snapshots to Excel misbehaves when something goes wrong or when a new workbook starts. Starting a fresh workbook leaves the previous sheet's state in place, so the first rows and columns get recorded against stale sheet data. If an export fails, the temporary image file stays on disk and the hidden Excel process keeps running with the workbook open. The same leak happens when rescanning an existing workbook's sheets fails. A new workbook should start from a clean sheet table, and temp files and Excel processes should always be cleaned up, even after errors.

When a new output file is chosen, whether dated or fixed-name, the code sets the field M_CurrentSheetIndex to 0 directly. As the existing comment admits, M_sheetInfo still refers to the previously selected sheet. The CurrentSheetRow and CurrentSheetColumn writes that follow are stored into entry 0, carrying that old sheet's remaining values. The sheet table is never reset for the new workbook. Init() already exists to set up the table. As I read it, it builds a fresh table of three sheets with the first selected, though I want to confirm exactly what it touches. Calling it in both branches, rather than patching the index by hand, makes a new workbook start in the same state as at startup. The explicit row 2 and column 1 assignments after it stay as they are.

The export worker saves the snapshot image to a file from Path.GetTempFileName, calls Export, and deletes the file only when Export returns normally. On any exception the catch logs and moves on, so every failed export leaves a temp file behind. Moving File.Delete into a finally fixes that. One edge case: if GetTempFileName throws, M_strCurrentImageFile still holds whatever it held before. Deleting a path that no longer exists is harmless, but if the field can still be null at that point, File.Delete would throw from the finally. That exception would escape the catch and skip M_blExporting=false. I need to check how the field is initialized.

The rescan method and Export both create a hidden Excel.Application, then do a chain of COM calls, and only at the end call Quit and release every wrapper. Any exception partway through, such as a failed Open, a missing sheet, a bad Pictures.Insert, or a SaveAs error, skips all of that. The Excel process keeps running with the workbook open and the file probably stays locked for the next attempt. The remedy is to wrap the work in try/finally with Quit and the releases in the finally. In Export, that means hoisting every COM reference to null-initialised locals before the try, so the finally can see them whichever step failed. CreateObject stays outside the try, since if it fails there is nothing to quit.

I prefer try/finally over adding cleanup inside the caller's catch, because only these methods hold the COM references. A catch here would also swallow errors the caller already logs. Letting the exception propagate keeps the existing logging path intact. The finally relies on ReleaseComObjectSafe tolerating null, because on an early failure most references are still null. The name suggests it does, but I should confirm. If Quit itself throws inside the finally, the releases after it would be skipped. I accept that, since Quit failing means Excel is already in a bad state.

The order within cleanup stays as before: Quit first, then releases from the innermost objects out to the application. In the rescan method, CurrentSheetIndex = 1 after cleanup is still reached only on success. That is correct, because a failed rescan should not pretend the sheet table is valid. Comments that describe the old skipped-cleanup behaviour need rewording so they no longer warn about it.

To test this, I would check that after switching to a new file the selected sheet is the first with row 2 and column 1, and that no earlier sheet's values carry over. I would also force Export to fail, for example with an unwritable target path, and confirm that the temp image is deleted and no extra EXCEL process remains. A rescan against a corrupt workbook should likewise leave no Excel process behind.